Calls in the notification and event code cast enum values to int, as with (int)NotifyTypes.UpdatePanel. Each call site has to remember the cast, which makes the code noisy and easy to get wrong. Notification IDs, event IDs and similar enum arguments should be usable directly, with no cast.

In PlayerLvUpWnd.HandleNotification, the panel-update check compares notification.ID against (int)NotifyTypes.UpdatePanel. The guide path sends (int)NotifyTypes.LoadCompleteFadeInHead through INotifier.SendNotification. The same pattern shows up in other windows and components: GameEvent, BaseViewEvent, GUINotifyID, Notifications, AudioFileName.ID and Buy_Alive_Type values are all cast to int before they are passed or compared. The casts are there because the receiving signatures and the ID property are probably typed as plain int. My plan is to change those signatures, or add the needed overloads or conversions, in the other files so each enum is accepted as it is. That work still needs a look.

In this file I only drop the two casts; the control flow does not change. One edge case is that the int values reaching SendNotification and the value compared with notification.ID must stay exactly the same. Otherwise observers keyed on the old numbers would stop matching. A test should show that sending LoadCompleteFadeInHead still reaches its handler, and that an UpdatePanel notification still takes the refresh branch.